Two problems in the main form. First, when the form sets up its AR1000 or AR1100 labels, it renames whatever tab comes first in the ribbon. In the sales demo that first tab is a demo tab, so a demo tab loses its own name. Only the configuration tab should get the "AR1000/AR1100 Configuration" caption. Second, Restore Defaults over the PICkit Serial Analyzer in USART mode erases the wrong half of the EEPROM. It should erase the first half, as I2C and SPI do.

The mode setup code writes the configuration caption through ribbon1.TabPages[0].Text. It assumes the configuration page is always at index 0. In the salesdemo start the ribbon holds the Scribble, Equalizer, P.O.S. and Sales demo tabs instead. Writing by position would then rename the Scribble Demo tab to "AR1100 Configuration". The fix is to address the configuration tab page through its own field, Config. Then the caption lands on that page wherever it sits, and the demo tabs keep their names. I am not reordering or guarding the index. Naming the target directly is simpler and cannot drift if tabs are added or hidden. All three places that set this caption change the same way.

In the Restore Defaults handler, the check that chooses EraseFirstHalfEEPROM lists I2C, SPI and NONE. USART also runs through the Serial Analyzer, so it drops into the AR1100 branch and erases the upper half. I am adding COMM_MODE.USART to that check and updating the comment to match. The Alt+U keyboard path elsewhere needs the same addition. SRL now probably aliases USART in the enum, so it follows USART automatically.

Tests should pin down three things. The salesdemo start should show the four demo tab names unchanged and all visible. The EEPROM protection test should run over the bridge in USART mode (mode 0) and still keep the register block, checksum and mirror consistent. Restore Defaults in USART mode should erase the first half.